In the pet vet voice-over name builder, the private helper that adds "_Fantasy" to tool dialogue keys is named like a yes/no predicate ("IsFantasyTool"), but it actually returns a string suffix. Anyone reading the key-building code for the stethoscope, shampoo, rinse, dry and brush steps could reasonably assume it returns a bool, which makes the concatenation confusing and invites mistakes. The helper should get a name that says it returns a suffix. The generated dialogue keys must stay exactly the same, because they have to match recorded voice-over asset names.

Right now `IsFantasyTool(PetData pet)` checks `pet.isFantasy` and returns "_Fantasy" when it is true. I'm assuming it returns an empty string otherwise, which I should confirm in the full body. Every caller uses the result inside a string concatenation of the form gameName + "_TOOL_" + step + helper(pet), sometimes followed by "_Premium". The "Is" prefix is the problem. In C# that naming convention signals a boolean, so a line like `step + IsFantasyTool(pet)` reads as if a bool is being stringified into the key. It isn't. The code works, but the name misleads.

I'll rename it to `FantasyToolSuffix`, which describes what it returns. Another option the code suggests is to split it into a real boolean `IsFantasyTool` and put the ternary at each call site. That would copy the "_Fantasy" literal into many places across the Stethoscope, Shampoo, Rinse, Dry and Brush cases, and each of those already builds two keys. A third option is to build the whole "_TOOL_" key in one helper. That is a bigger refactor, and it would change the structure of a switch that other cases (ChartXray, Petting) don't share. The rename alone fixes the confusion without touching behaviour.

The main edge case is key stability. The comment in the Stethoscope case warns that the step enum name goes into the key as written, for example "CAR_PV_TOOL_XRay_Fantasy_Premium". The helper's body has to stay the same so the "_Fantasy" text and its position before "_Premium" don't change. A rename can't alter the output, but I won't touch the body while I'm in there. Non-fantasy pets should still get no extra text between the step name and "_Premium".

The method is private static, so outside code can't call it by name. Still, I should search the project for any remaining `IsFantasyTool` references, such as reflection-style string lookups. Those seem unlikely, but they need a look. Every call site in the switch has to be updated: the Stethoscope group, Shampoo, Rinse, Dry and Brush.

A test should confirm that the dialogue name list for each tool step is unchanged. For a fantasy pet, the result should include gameName + "_TOOL_" + step + "_Fantasy" and the same key with "_Premium". For a non-fantasy pet, the keys should have no "_Fantasy" part. Comparing against a snapshot taken before the rename would show that the rename has no effect on the output.